The test host cannot yet show the BuyMore window properly. Its per-timer time labels and buttons do not get one entry for each of ProcessesSettings' timers, so BuyMoreView cannot be driven. Tests need NeedMore's OK to open BuyMore and let a dublon speed-up free a process slot.

This Host table maps a full type name and field to an element count, with a short comment on why. Entries such as UILotteryBoxWindow.slots = 3, SuperboxWindow.closeButton = 2 and EnvironmentModel.myDropContainers = 0 say how many elements the host gives an array field when it stands up a view. BuyMoreView in Survival.Controllers.Processes.Windows.BuyMore has no entry yet. Its printTime1, printTime2 and buttons arrays probably fall back to whatever the host does for unlisted fields, which does not match the window's logic of one time pair and one button per timer.

I'll add all three fields at 3, with one comment that ties the number to ProcessesSettings' timers. That follows the table's existing pattern and avoids special-casing BuyMoreView in code. The edge case is coupling: if the number of timers in ProcessesSettings changes, these counts must change with it. The reworked StationProcessesTests should pin this down. Once the bonfires hit the process limit, NeedMore's OK should open BuyMore, and a dublon speed-up pressed through one of its buttons should free a place.